Each time the appointment details dialog is shown, a new video player copy is created from the template under the same parent, and the old copies are never removed. They pile up, waste resources, and may overlap visually. The dialog should keep at most one live video player. That copy should go away when the dialog closes.

Right now OnDialogShow deactivates videoSdkPrefab, instantiates a copy under the template's parent, activates it and scales it by 10.5. The instance is kept only in a local variable, so nothing can clean it up afterward. The comment even admits that every showing adds a new player instance. The close path already resets appointmentImage (clears the texture and hides it) but leaves the player alone.

I'll keep the instance in a field, m_videoSdk. Before instantiating in OnDialogShow, I destroy any existing copy, which covers a show without a close in between. In the close/hide method I destroy it and null the field. I'm not reusing a single copy because re-instantiating gives the player a clean start on each showing; that's probably cheaper to reason about than resetting its state. Unity's null check on destroyed objects makes the guards safe when the object is already gone. A test should show the dialog repeatedly and confirm there is one active clone under the parent, and none after closing.